The create-instance wizard can only build a plain game instance from a chosen game version. There is no way to say that the new instance should be set up on a mod loader such as Forge, Fabric or Quilt, or which loader version to use. Users who want a modded instance need to pick the loader and its version right in the wizard.

CreateInstanceWizardViewModel holds the selected game version, author, name and a previewing flag as observable properties, but nothing about the loader. I will add two observable fields: a branch of the Loaders enum, which defaults to None so an untouched wizard still means the plain game, and a nullable branchVersion string for the loader version. Loaders lives in Polymerium.Abstractions, so I need to check that namespace is already imported. I am storing the version as a plain string instead of a richer type, because the loader version lists are probably just strings from each loader's own source. The source generator gives Branch and BranchVersion for the view to bind to.

While I am in the file I am cleaning up the usings the view model no longer uses: DotNext.Net.Http, Wupoo, and the Core extensions and processors namespaces. The build will show whether any of them is still needed. Edge cases: branch set to None while branchVersion still holds a value, and a loader picked with no version chosen. The view and the instance-creation step still need a look so they honour these values. A test should check that a new view model starts with Branch equal to None and BranchVersion null, and that changing either one raises PropertyChanged.